The gameplay HUD never updates the front-flip and back-flip counters when a flip lands. Only the score changes. After a restart, rotation left over from the previous run can also count toward the first flip. The counters should stay current during play, and each run should start its flip tracking fresh.

Today PlayerController increments total_FrontFlips or total_BackFlips and adds 100 to score when a flip completes. It then writes only text_Score_Gameplay. The gameplay flip text fields on GUIManager are set only when GUIManager resets the counters, so they sit at zero all run. The fix is to write text_FrontFlip_Gameplay and text_BackFlip_Gameplay at the same two points where the score text is refreshed, inside the same branches.

The restart path in GUIManager zeroes WindupRotation, but currentRotation is private and keeps the last run's angle. The first deltaRotation then probably spans the jump between the old angle and the new one. I will make currentRotation public so GUIManager can seed it from player.transform.eulerAngles.z rather than zero, which would itself create a false delta. A test should check that each completed flip updates its label, and that a restart doesn't credit a flip early.